The "show anywhere" interstitial placement has different names in different places. This manager uses InterstitialAdsPlacement.All, and another interstitial manager uses InterstitialAdsPlacement.Default. Both mean a placement that always passes the placement check, and the inconsistency confuses callers. Please unify them under one name, InterstitialAdsPlacement.Generic, and use it as the default argument of the show methods.

In this manager, IsInterstitialAdsAvaliableForPlacement rejects any placement that is neither InterstitialAdsPlacement.All nor the configured InterstitialAdsConfig.InterstitialAdsPlacement. ShowInterstitialAd and ShowInterstitialAdWithDelegate both default their placement argument to All. The sibling manager does the same thing under the name Default. Calling code therefore has to know which manager it is talking to before it can ask for "any placement". I'm standardising on Generic. Keeping both names as aliases would leave the same ambiguity in place, and Generic says "no particular placement" better than All or Default does.

In this file the rename touches three spots: the comparison in the availability check plus its comment, and the two default parameters. The behaviour must stay identical. Generic should always pass the placement check, and any other value should pass only when it matches the configured placement. The enum itself and any other callers that still pass All or Default need a look, because they will stop compiling once those members are gone. A test should confirm that Generic passes the check, that a matching configured placement passes, and that a mismatched one fails.